The proxy disposal code calls native helpers on Module1 through short names like ilj, igm, ift, hql and iga. Nobody can tell from these what a call does. The names should say what each helper does, so that reviewing and debugging the cleanup paths is practical.

The disposal path of the SweptProfile proxy has three branches. When disposing, it calls ilj on the native pointer and then frees 32 bytes. Otherwise, if igm returns a non-null value, it gets a DiscardedObjectsHospice pointer through ift and passes the owned object to hql. Otherwise, if iga is true, it destroys and deletes m_pOwnedObject when that is not null. The logic is sound, but the names hide it. The same helpers show up in other proxies: FamilyPointLocation uses igm, ift and iga with the same meaning, and its store call is hph. So I rename them across the whole project and change no behaviour. The names are GetCurrentDiscardedHospice, GetHospicePointer, AnApiModuleIsActive and SweptProfile_destructor. hql and hph both become StoreInHospice.

Giving both store calls one name only works if the target type tells the calls apart. Probably that means overloads on SweptProfile* and FamilyPointLocation*, and I need to check that at the declarations. A renamed function that the generated glue still uses under its old name would fail to link, so every caller, tests included, has to switch at the same time. The existing tests that touch Module1 only need the new identifiers. Their assertions stay as they are, because the branch order, the null check and the 32-byte delete size do not change.